When Stay() is called while the clock panel is mid-animation, the panel stays on screen but the manager still treats it as hidden. The pending stay is also never cleared, and a Hide queued earlier can still run. After such a Stay, the clock should be in a clean shown state.

Right now, Stay() during an animation only sets toStay. The Show sequence checks that flag in its If callback before sliding out. When toStay is set, it clears animating and skips the slide-out, so the panel remains visible. But hidden stays true and toStay is never reset. Any later Show or Hide will then reason from a false "hidden" state, and a leftover toStay can make a future Show skip its slide-out too. Separately, a toHide set before the Stay survives, so the panel can slide away even though the caller asked it to stay.

I want the skip branch to mark the panel as shown: set hidden to false and consume toStay. I also want Stay() during animation to clear toHide, because the latest request should win. I'm putting these fixes at the points where the flags are set and consumed, rather than adding extra checks in Show and Hide.

I still need to check how toHide is consumed elsewhere, to confirm that clearing it is enough. A test should call Show, then Hide, then Stay during the animation. It should then assert that hidden is false, toStay is false, the panel is not animating, and a later Show behaves normally.